The numeric comparison converters parse a string ConverterParameter from XAML with the current culture. So a threshold like "0.5" is misread or throws on machines with a comma decimal separator. The parameter, written in markup, should parse the same on every machine. Bound string values should still follow the user's culture.

Right now GetDouble turns any string into a double with double.Parse and no format provider, so it uses the thread's current culture. Convert calls it on both the bound value and the parameter. The parameter comes from XAML markup, where authors write "0.5" no matter what locale the app runs in. Under a culture that uses a comma as the decimal separator, that text either throws or comes out as a different number. So the comparison is wrong or the binding fails. Non-string inputs go down the default branch and are not affected.

I'll pass an IFormatProvider into GetDouble. Convert will give it CurrentCulture for the value and InvariantCulture for the parameter. I'm not using the Convert method's own culture argument, because WPF fills that from the element's Language, not from how the markup was written. Making the bound value invariant too would break users who type localized numbers. Null still becomes NaN. Bad parameter text still throws, now under invariant rules.

A test should run under a comma-decimal culture and check that the parameter "0.5" compares as one half, while a value string "0,7" is still read as seven tenths.